When a spread commodity resolves to one of its legs, the exchange code always comes from the last segment of the spread's slash-separated exchange code. If the legs trade on different exchanges, the near leg gets the far leg's exchange. That mislabels it. Each leg should carry its own exchange.

Right now the catalog splits `spreadCommodity.ExchangeCode` on '/', takes `LastOrDefault()`, and then trims and upper-cases the result. It does this regardless of which leg `fallbackSymbol` refers to. That works when both legs share an exchange or when the far leg is wanted. The near leg is wrong whenever the exchanges differ. I'll keep the existing shape and choose the first or last exchange segment based on whether `fallbackSymbol` matches the first slash segment of `NativeSymbol`. I compare trimmed and case-insensitively. I'm not building a full index mapping between symbol legs and exchange legs, because spreads here are probably two-legged and the code already treats the last segment as the far leg.

There are edge cases. If the exchange code has only one segment, first and last are the same, so nothing changes. An empty exchange code still falls back to "". If `fallbackSymbol` matches neither leg, it keeps the old last-segment behaviour. A test should build a spread whose two legs are on different exchanges and check that the near leg gets the first exchange and the far leg gets the last.